The statistics queries in the WPF GUI models are hard to read and maintain. They carry along anonymous wrapper objects, such as report/attack pairs and hero entries, that are never used. Each query should be simplified so it reads directly and still returns the same results.

Right now this query pairs each Attack with its report in an anonymous object, then wraps that pair with the joined hero, then wraps it again with each target. Only at the end does it project skill and target, so it reaches the skill through e.e.e.attack.Skill. The report and the hero are never read. The join on SelectedHeroes is only there to filter by Actor. I can flatten the Attack records straight out of the reports, keep the join but return the attack itself as its result, and use the two-argument SelectMany over Targets to build the skill/target pair in one step. The GroupBy and the rest stay as they are.

One semantic point has to hold. The join still emits one row per matching hero, so duplicate entries in SelectedHeroes would multiply rows just as they do now. The row counts should not change. The sibling queries for manapoints, throws, damage types, initiative and defense have the same nesting, and I'll flatten them the same way. In the throw query the double casts on Min and Max can probably be dropped, because Throw.Value appears to already yield a value that fits double[], although that needs a look. A test should check that the per-skill arrays for a fixed report set, filtered by selected heroes, match the old output.